Running the e-mail cleanup with deletion confirmed but no search term fails instead of giving a clear answer. A blank term selects nothing, so the list of communications to delete is null. The cleanup should instead tell the user that no search term was given.

EMailsAufräumen first checks LöschungBestätigt and returns "Löschung wurde nicht bestätigt!" if deletion isn't confirmed. It then reads ZuLöschendeKommunikationen.Count, hands the parameter to admin.Await and reports how many were deleted. When Suchbegriff is empty, the list is null, so the Count access probably throws a null reference error. The blank term is meant to select nothing rather than every communication, and I want to keep it that way. So the fix is a guard, not a fallback to "all". I'll return "Kein Suchbegriff angegeben!" right after the confirmation check.

The same method exists in two implementations, VerwaltungVonKommunikationen and the one under Share.Objects. Both need the same guard so they behave alike. The test builds a parameter with LöschungBestätigt set and no Suchbegriff, and checks for the new message. Because the check comes after confirmation, an unconfirmed request still gets the confirmation message first. The existing assertions on an unconfirmed "Rechnung 3-" parameter stay in place.